When the scene strip in the menu is dragged and released, a tap that lands while it is still snapping into place can stop the snap or skip reloading the balls for the new scene. The snap should finish and the balls should reload anyway. The touch sound for choosing a ball should also play at volume 0.5 instead of 0.8.

The menu test currently checks the scene strip only when it is left alone: after the drag, the dance scene texture is shown and five balls are active. Nothing covers a tap that arrives mid-snap. A tap like that probably either halts the strip's motion or is taken as a scene selection, so the display balls keep the old textures. I want a test that drags from (400, 720) to (260, 720) over 300, taps at (240, 600) right away, and then waits 600. It should then find GUI_Texture_scene_horrible at (120, 650) with size 240x150, and the display ball showing ball_uv_horrible1. That pins down both parts: the strip settled where it should, and the reload still happened. The menu's touch handling during the snap still needs a look to confirm this holds.

The ball-tap test expects "speaker: touch at volume 0.8". The wanted volume is 0.5, so that expectation moves to 0.5. The rest of that test stays the same: the texture id saved to GamePreference, the halo position and the pink ball display.